In the auto level-up component that tallies item counts across inventories, the local holding each search result is named `Item`. That capitalized name reads like a type or a member, not a local. Rename it to a clear camelCase local so the counting loops are easier to read, with no change in behaviour.

Both counting loops in LvUp_AutoAdd_WS call Cmd_SearchCurrectItem on each inventory and store the result in a local named `Item`. The first loop uses CompareItemID_In, skips inventories marked UnableUse, and sums Count into HaveItemCount and MaxCount into MaxItemCount. The second uses CompareItemID_Out and sums Count into SpaceItemCount. The PascalCase name looks like a type or property, so a reader has to stop and check what `Item.Count` refers to. I'll rename it to `itemData` in both loops, since that says it holds the search result.

This is a pure rename. The UnableUse check, the sums and the extra brace blocks all stay as they are. LvUp_AutoAdd_SeaGod_WS has the same pattern, so I'll rename it there too to keep the two consistent. No new tests are needed. The existing level-up behaviour should still give the same totals, and the code must still compile.